Several game scripts use local names that misdescribe what they hold. In the resume button script, a bool named iTweenScript reads like a component, when it really says whether the pause menu is still moving. Such names make the pause and resume key handling hard to follow. The names should say what each value means, with no change in behaviour.

In the resume button script, iTweenScript is declared on one line and assigned on a later one. It holds whether the parent has an iTween component, which the comment reads as the pause menu still moving. The name suggests a component reference rather than a flag, so the guard `!iTweenScript` reads oddly next to `!pauseButton.activeSelf` and `!resumeScript.resume`. I'm renaming it menuMoving and declaring and initialising it in one statement. That fits, since the flag is only read in the one guard.

The same cleanup runs through other scripts: tempColor becomes colorSetter, h becomes life, weapontype becomes weaponPrefab, and others. The logic stays identical. The key checks, the flurry logging and `resumeScript.resume = true` are untouched. No test should change outcome. At most, a check that Menu-key resume is still ignored while the menu tween runs would confirm the guard survived the rename.